Several test classes each carry their own copy of the same small helpers. One parses stash.json to check what was saved. Others grab an item, move the hand over a board cell and wait a couple of frames, then release it and move the hand away. The copies have drifted a little: one takes a footprint width, another does not. This makes new tests tedious to write and lets the classes disagree about how an item is held over the board. I want one shared way to read the saved stash and one shared way to hold and release an item. Every existing test should behave exactly as it does now.

Today the stacking tests have private `HoldOver` and `LetGo` helpers. `HoldOver` grabs the item, moves the hand to `Driver.CellsCenter(x, y)` and runs two frames. `LetGo` releases, calls `Driver.MoveHandAway` and runs three frames. The item and header tests have a private `Hold` that does the same grab-and-move but takes a width `w` and aims at `CellsCenter(x, y, w, 1)`. Reading the saved stash is repeated too. The stacking tests parse `host.StashPath` in `SavedCounts`, the header tests do it in `SavedPage`, the pages/trash tests have a private `Saved(host)`, and another test class inlines the same `JsonUtility.FromJson<StashData>(File.ReadAllText(...))` twice. None of this is specific to the class it lives in. It is copied because there is nowhere shared to put it.

The natural homes are the two shared test types every test already uses. `TestHost` already exposes `StashPath` and `Data`, the live in-memory stash. A `Saved` property that parses stash.json belongs right beside them, so "what is in memory" and "what was written" read the same way at call sites. The hand helpers belong on `Driver`, next to `MoveHand`, `MoveHandAway`, `CellsCenter`, `Frames` and `PutOnCells`. Another option is a common base class for the test classes. That would add inheritance to classes that today share nothing, and the helpers only need `Driver` anyway.

The width difference is the main thing to get right. The header tests pass a width (2 for the knife, 1 otherwise). The stacking tests never do. A shared `Driver.HoldOver` therefore needs a width parameter that is optional for the stacking calls. I still need to check that the no-width form aims where the old `CellsCenter(x, y)` did. If `CellsCenter` without a size already means a 1×1 footprint, defaulting the width to 1 keeps those positions identical. If it means something else, the default has to call the same overload the old helper did. The frame counts also must not change: two frames after moving over the cell, and three after letting go. Several assertions read the header text right after holding. The stacking tests check `Loose()` right after releasing, and that depends on the game having had time to drop the spilled rounds.

`Saved` has to stay a plain property that re-reads the file on every access, with no caching. The pages tests depend on this. They assert the page count, run `Driver.Frames(100)` for the delayed save, then read `LastPage` and expect the new value. The close-page test does the same across CLOSE. A cached value would quietly break both.

Once the helpers move, the private copies go away: `HoldOver`/`LetGo` in the stacking tests, `Hold` in the header tests, and `Saved` in the pages/trash tests. `SavedCounts` and `SavedPage` stay as thin readers over `host.Saved`. The `using System.IO` directives in the files that no longer touch the file system can be dropped. `TestHost` still needs it for `Path` and `File`. The header tests' `HeaderWhileHeld` keeps its own move-away and single frame after holding. It does not release the same way `LetGo` does, so I leave it alone apart from swapping in the shared hold.

No new test is needed, because this is a test refactor. The proof is that the existing suite passes with the same assertions. In particular, the "ADD TO STACK" header and its "(2 fall out)" line, the loose-round counts after release, the knife's "2 x 1" footprint header, and the saved `LastPage` before and after the delayed save should all hold unchanged.